Spectrum collection works only for receivers with the new format, which collect band by band. Receivers using the old format sweep all bands at once in a single all-band stream ("sP"), so the current flow does not fit them and their spectrum cannot be taken. Spectrum collection should work for both formats.

The spectrum operation today hooks the epoch handler to model.EpochStream, always calls CollectBands(rcSpec, model), and then detaches the handler and completes the stream before it checks the result. CollectBands works one band at a time. That only suits the new format, which `_isNew` distinguishes. The old format has one all-band stream that covers every band in a single pass, so stepping through the bands does not match what the receiver does.

I'll put a small dispatcher between the caller and the collection. When `_isNew` is set it delegates to CollectBands unchanged. Otherwise it runs one pass: SpecModel.InitDyn with rcSpec.SpectrumParams and the configured NAver, rcSpec.LinkActionBlock(SpecModel.SpecAction), model.StartAction(ReceiverAction.SpecOsn), then rcSpec.CollectBands(). After that it stops the receiver, completes the action and completes SpecModel, and it runs that teardown even if collection fails, so nothing stays linked. The caller keeps its existing cleanup and result check. RcSpectrum probably needs a new all-band CollectBands, and that still needs a look. Tests should cover both branches, and check that a failed old-format collection still stops and completes everything.